The more-panel button animations have their timings written as bare numbers in many places: the show animation's overshoot and settle steps, the defaults for the move and move-to-right sequences, the slide back to the centre, and the shrink to 0.6 scale. Nothing says which durations belong together. For example, the shrink is meant to last as long as the whole move-to-right, but nothing ties the two. Changing the feel of the panel means finding and editing each literal by hand. The timings should be named in one place so they can be read and tuned together, and the current on-screen behaviour should not change.

The class builds DOTween sequences for four buttons: PLAYLIST_BUTTON, SETTING_BUTTON, APP_BUTTON and ABOUT_BUTTON. The show animation calls SetMoveSequence for each one. Each button first moves to an overshoot X, such as -4.5 for Playlist, and then settles to its final X, such as -3.75, with the literal 0.1f passed for both steps. SetMoveSequence falls back to 0.5f for both steps when no times are given. SetMoveToRightSequence has five 0.1f defaults covering the first X move, the second X move, the move to the right side, and two Y moves. The method that sends the buttons back to the centre appends DOMoveY(0f, 1f) and then DOMoveX(0f, 0.5f). The shrink uses DOScale(0.6f, 0.5f) and sets the GUIButton StartScale to match.

None of these numbers carries a name. The 0.5f used for the shrink is probably not arbitrary: five 0.1f steps in the move-to-right sequence add up to 0.5, so the scale tween looks designed to last the whole slide. If someone later tunes one of the move-to-right steps, the shrink would silently fall out of step. The same goes for the repeated 0.5f in the SetMoveSequence defaults and the centre slide. The rest of the project is moving the same way, replacing literals like 0xea60 and the banner margin with readable values or named constants, so this file should follow that direction.

My plan is to put the show-step, move-to-right-step and total move-to-right durations on a small AnimationsTime holder in a new RelaxingMusic.MorePanel.Animations namespace, and to use a class-level ANIMATION_TIME for the general 0.5-second duration. That covers the SetMoveSequence defaults and the centre slide's DOMoveX. I also considered keeping private fields in this class, but the move-to-right timings and the whole-move time are a related set that other panel code may want to read. A dedicated holder makes that grouping explicit. The duration that means "the full move-to-right" gets its own name, WHOLE_MOVE_TO_RIGHT_TIME, rather than being written inline as a sum at the call site. That keeps the scale call readable.

There is one hard constraint. C# default parameter values must be compile-time constants, so every member used in the signatures of SetMoveSequence and SetMoveToRightSequence has to be declared const, not static readonly. Otherwise the code will not compile. The values must also equal the current literals: 0.1 for each show step and each move-to-right step, 0.5 for ANIMATION_TIME, and 0.5 for the whole move-to-right. That way the animation looks exactly as it does now. I will leave the 1f on DOMoveY as a literal for now, since it has no obvious partner elsewhere in the file. I also need the new using directive at the top of this file.

Outside this file, I should check whether other panel classes call SetMoveToRightSequence-style timings or hard-code matching durations. Those are probably candidates for the same constants, but I need to look before touching them. The other files in this batch only swap literals for readable values or named constants, so they need no coordination with this one.

A test should pin the timings rather than the naming. After the show animation is built, each button's sequence should last the sum of its two show steps. The move-to-right sequence should last as long as WHOLE_MOVE_TO_RIGHT_TIME, so the two never drift apart. Each button's BoxCollider2D should still end up re-enabled once its sequence completes.